The comparison and hashing members of UseDirective in the BNF parsing code use a generic local named `num` for two unrelated things. In the CompareTo overloads it holds the outcome of comparing paths. In GetHashCode it holds an accumulating hash. The comments around these methods explain the ordering and hashing rules in detail, but the code they describe reads as anonymous arithmetic. I want each local to say what it holds, so the methods read as clearly as their comments. Behaviour must stay exactly the same: the same ordering and the same hash values.

Today both CompareTo methods on UseDirective compare `path` first, through the generic comparer or the supplied `comp`, and store the result in `num`. If it is non-zero they return it; otherwise they fall through to the `alias` tie-breaker. GetHashCode(comp) starts `num` at 0 and folds in the alias hash, then the path hash. Each step uses the -1640531527 constant and the `(x << 6) + (x >> 2)` spread of the previous value, and the function returns the result. The comments already spell this out and even name `num` ("Starting from num = 0…"). Because the same name carries two meanings, the reader has to work out from context which one applies in each method.

I will rename the local to `pathOrder` in both comparison methods and to `hash` in GetHashCode. The GetHashCode comment that mentions the variable has to be updated too, so it doesn't refer to a name that no longer exists. I considered something bigger, such as inlining the path comparison or restructuring the hash combination. I chose not to, because the comments document the exact order (alias first, then path) and the consequences of swapping it. A pure rename keeps every expression identical, so the ordering and the hash values cannot drift. Unchecked overflow wrapping is unaffected for the same reason. This fits the other small readability cleanups being made alongside it, such as replacing `@this` with `span` and dropping redundant temporaries.

No other part of this code has to change, since the locals are private to each method. A test should pin down that ["a"] sorts before ["a"; "b"]. It should also check that equal paths are ordered by alias, and that GetHashCode for a fixed directive returns the same value before and after the rename. Equal directives must still hash equally under the comparer.